The inventory ledger report splits an item into several blocks whenever more than one item is listed. Each extra block gets its own opening balance and totals, so the running figures are wrong. Opening rows after the first item's do not appear in the printed report. Grid rows can also pick up stray values from earlier rows when run under Mono. Printing fails or mixes up day and month when the machine's culture does not read dates as dd/MM/yyyy. The goal is one block per item, with each block's opening row printed, on any runtime and culture.

The ledger fills the grid from one of three queries. One is unfiltered, one is filtered by item code, and one by category through POS_INV_ITEM_MST. All three sort by a.DT, a.TRN_TYPE, a.Auto_ID and only then by code. The loop starts a new block whenever the code differs from the previous row's. It closes the old block with a "Total:" row and a "Balance Qty" row, then opens a new one with findopeningBal. The comment above the loop already admits that a code can come back and open a second block with its own opening. With several items on interleaved dates, one item's movements end up in many blocks, and each block restarts from the opening balance. The running totals are then wrong.

The fix for the grouping is to sort by code first and keep the existing tie-breakers after it: a.DT, a.TRN_TYPE, a.Auto_ID, b.dt, b.time. Within an item the rows stay in date and transaction order, and the loop's "code changed" test now means a new item. I would rather not track codes already seen in the loop, because that would still scatter one item's rows across the grid. All three queries need the same ORDER BY, and the loop comment needs rewording to say each item gets one block.

Next come the opening rows. The first one puts the name from findiTemName in cell 3 and a label in cell 4, which btnPrint_Click looks for by exact text. The opening row added on a code change writes "Opening Balance : " into cell 3 and leaves cell 4 empty, so print skips it. That was easy to miss while the report usually had one block, but with one block per item every later item loses its opening line on paper. I'll make it match the first one: item name in cell 3 and "Op. Bal. : " in cell 4. I still need to check that this is exactly the text btnPrint_Click compares against.

Every row is built by cloning grd.Rows[0]. Right after Clear, that row is the new-row placeholder, which is fine. After the first Add, though, Rows[0] is the first opening row. Under Mono a clone of a filled row keeps its values, so every later row inherits cell contents that it never overwrites. Cloning grd.Rows[grd.NewRowIndex] always gives the blank placeholder with all 17 cells. That holds as long as AllowUserToAddRows stays at its default. Every clone site has to change: the first opening row, both rows that close a block, the opening row on a code change, the detail row, the opening row used when nothing is found, and the final total and balance rows. Leaving any of them on Rows[0] would bring the leakage back.

In the print handler, the date in cell 0 was written with ToString("dd/MM/yyyy"). It is read back with Convert.ToDateTime, which uses the current culture. Under a month-first culture this either throws or swaps day and month. I'll parse it with DateTime.ParseExact using "dd/MM/yyyy" and the invariant culture, then format it as "yyyy/MM/dd" as before. Rows whose cell 0 is empty are still skipped by the existing check, so the total and opening rows never reach the parse.

A test should cover several items with interleaved dates and check three things. There should be exactly one opening row, one "Total:" row and one balance row per item. Each opening row should carry "Op. Bal. : " in cell 4 and be printed. No detail or total row should carry values it did not set. The test should also print under a culture that is not day-first and check that the dates come out right.